The scene runtime's public methods `PlayForward` and `PlayBackward`, and its `Forward` field, read like playback controls. In fact they set the current position and decide whether a hit test picks the scene object under it. Callers such as `SceneWidget`'s edit hooks are easy to misread because of this. The names and docs should say that one call picks the object at a position and the other only moves there.

Today `PlayForward` stores the position and sets `Forward` to true before calling `FlushPending(2u)`. `PlayBackward` stores the position, sets `Forward` to false and flushes the same way. The position setter that runs when `CurrentPosition` changes also sets `Forward` to true and adds pending flag 4u. During the hit test, `Forward` chooses between testing the most recently added item first and the other path. So the flag means "perform a pick", not a direction of playback. The widget's doc comment shows the cost: it describes edits as playing the scene forward and backward, which hides the real effect. Ending an edit moves without picking, and that probably clears the current object.

I'm choosing a pure rename over reworking the flag into an enum or a parameter. Behaviour has to stay the same, and the bool really is binary. `Forward` becomes `Picking`, and the two methods become `PickAt` and `MoveWithoutPick`. The rename covers the field declaration, the reset in initialization, the hit-test branch and the position setter. I also update the callers in `SceneWidget.OnEditStarted` and `OnEditEnded`, plus its doc comment. Any other callers of the old names still need a search. A test should show that picking at a point selects the top item and that moving without a pick leaves nothing selected.